Feature level gates are checked using bare numeric ids such as 303 for plundering (LveDuo), repeated in the check and again in the refusal message across many screens. A reader cannot tell which feature an id means, and a typo could silently gate the wrong feature. The ids should read as named feature limits.

In LveDuoMediator, the screen only opens when the hero's campLv is at least getLevelLimit(303). If not, a notice is shown that joins the xiaoyu text, the limit, and the bunengjinru text. The literal 303 appears twice in this one block. The same pattern repeats elsewhere: 302 for jingji, 305 for meridian strengthening, 311 for disciple training, and 308 for the opening gift. A typo in one of the two copies would make the message disagree with the real gate, and nothing at the call site names the feature.

I'll give ClientSpecialLimintCenter one named id per feature and point both uses at it, in this file and in the other callers. A per-feature helper method is the alternative, but it would change more code than renaming the argument does. Behaviour stays the same only if each named id holds the exact number it replaces. A test should check that each named id still resolves to the same level limit as the old literal.